Dates built from a date plus a time and returned as "dd/MM/yyyy HH:mm:ss" text come out differently depending on the machine's regional settings. The "/" and ":" separators should stay fixed whatever the culture, so that downstream parsing and stored values remain consistent.

In ConstructorAtributosLibres, two branches build a DateTime. Each takes the date part and adds either a time of day or a TimeSpan, then calls ToString("dd/MM/yyyy HH:mm:ss") without a format provider. In .NET, "/" and ":" in a custom format are placeholders for the current culture's date and time separators, not literal characters. Under a culture whose separators differ, the output changes, for example to dots or dashes. Anything that expects the literal pattern would then break. I will pass CultureInfo.InvariantCulture to both calls, fully qualified, so no using directive is needed here.

The other option is to escape the separators as quoted literals. That works too, but passing the invariant culture is clearer, and it matches the same fix in the RenleZa.Nucleo.Utilidades file, where the same two patterns get the same provider. Any other unqualified ToString or ParseExact calls that use this format still need a look. A test should switch CurrentCulture to one with non-slash separators and assert that both branches return the exact slash-and-colon string.